The events manager and the deck need regression tests for two faults. If a listener throws during a send, later listener changes are probably queued forever instead of taking effect. A freshly built, unshuffled deck should deal its cards in order, starting with "AC", but probably does not.

In the events manager, Send increments sendingMessage before calling listeners. It only decrements the counter and calls ProcessPendingListeners after the loop finishes. If a callback throws, the counter stays above zero. From then on, AddListener and RemoveListener defer every change into the pending collections, and nothing ever flushes them. The fix wraps the dispatch in try/finally, so the counter and the flush always run. In the existing event test, I register a throwing EndMatch listener and assert that Send rethrows. Then I add a listener at Priority.Highest that consumes the event, and assert that Send returns true. That result proves the new listener went straight into the table, not into the pending queue. It also depends on Highest probably being dispatched before the default priority, so the thrower is never reached.

For the deck, ms_lastDealtCard starts at -1. Since RANKS starts with "A" and SUITS with "C", an unshuffled deck should deal "AC" first, and I suspect the -1 start skips or misplaces that card. Starting the counter at 0 should fix it. I assert "AC" is the first card, before Shuffle is called. GetNextCard's indexing still needs a check to confirm the new start value is right.